In the mobese computer screen, once the player reaches level 2, the Rıza and SK tabs and their stars can show state that does not match the current level. Button2 and Button3 should stay locked until levels 11 and 17 open them. Rıza's and SK's stars should stay hidden until those levels show them, so early-level players don't see content that isn't theirs yet.

In the level-2 block, the code turns on Button1, sets the tab labels, with names not yet revealed shown as question marks, and hides Serkan's five stars. It never sets Button2 or Button3 to non-interactable. It never hides starRiza1–4 or starSK1–8, and an existing comment even notes that neither set is hidden in the reset. So whatever state those buttons and stars carry from the scene, or from an earlier refresh at a higher level or for another game ID, can leak into a lower-level view. The later blocks only read Rıza's stars after level 11 and SK's after level 17, so they never switch them back off.

I'll reset both sets in the same place Serkan's stars are reset. I'll lock Button2 and Button3 right after Button1 is enabled. Then I'll loop over an array of the twelve star images and deactivate each one. A loop reads better than twelve separate SetActive calls. The level 11 and 17 blocks then re-enable whatever applies. The stale comment goes. A test should check that at a level between 2 and 11 both tabs are locked and no Rıza or SK star is visible, even after a higher-level refresh.